A sound effect started while the game's sounds are paused can take over an effect player that PauseSounds paused: it overwrites that player's clip, so the effect that was paused is gone when ResumeSound runs. New sounds played during a pause should go only to players that were truly idle, and every effect that was playing at pause time should come back on resume. This matters because pausing and resuming mid-level should not lose or swap sounds.

PlayMusicSfx loads the clip and hands it to the first of SFX1 to SFX6 whose AudioSource is not playing, then sets loop and clip and calls Play. A paused AudioSource reports isPlaying as false, so while PauseSounds is in effect a player holding a paused clip looks idle. The next effect, for example playSwitch, lands on SFX1, replaces the paused Jump clip, and ResumeSound then has nothing to bring back for it.

The manager already remembers which players were paused in wasSfxPlaying, which PauseSounds probably fills per player and ResumeSound probably reads. The simplest fix is to treat a player as busy when either isPlaying is true or its wasSfxPlaying entry is set, so the idle test in each branch becomes both conditions together. I prefer this to checking the pause state globally and dropping all sounds during a pause, since effects played in a paused state should still be heard on a free player. I also don't want to restructure the six branches into a loop here; adding the guard keeps the change small. I need to make sure Sfx5 and Sfx6 get the same guard as Sfx1 to Sfx4, with the indices matching, and that wasSfxPlaying is cleared on resume so those players become free again. The doc comment should say that a paused player counts as busy.

A test should play Jump and Switch so SFX1 and SFX2 are used, call PauseSounds, play Switch again, and check it goes to SFX3 rather than SFX1; after ResumeSound, SFX1 must still hold Jump.